The CRS adapter's reservation code no longer builds. The shared libraries it depends on now live under the zenraLix namespaces instead of innRoad, and the event publisher interface is now IZenraLixEventPublisher. Several internal helpers, including the mailing/billing setup, payment details and room charge setup, no longer take the extra trailing flag that callers in this class still pass. The class should compile against the renamed libraries and current helper signatures. Reservation creation, billing, payment and event publishing should work as before, so CRS bookings keep flowing.

Today this class imports innRoad.Events, innRoad.Extensions.Logging.Tracing, innRoad.Infrastructure.ProductTelemetry.Events, innRoad.innUtilsV2, the Kafka event-streaming namespace and innRoad.EventNotification. It also aliases innUtilsV2 to innRoad.innUtilsV2. SetUpReservationEventsPublisher takes an IInnRoadEventPublisher and wraps it in a ReservationEventsPublisher along with the PublisherId app setting. The sibling adapter files already refer to zenraLix.innUtilsV2.Reservation, FolioClass and the zenraLix event-streaming namespaces, so this file is the odd one out. Its references to innRoad types will not resolve.

The first fix is mechanical. I will point every using directive, and the innUtilsV2 alias, at the zenraLix equivalents, and change the publisher parameter type to IZenraLixEventPublisher. I will drop the ProductTelemetry.Events import and not rename it, because it probably has no zenraLix counterpart that this class needs. I still need to grep the file for any telemetry type from that namespace before deleting the import. Keeping the alias matters because code elsewhere in the class probably qualifies types through innUtilsV2.

The second problem is the call arity. The reservation paths call SetMailingAndBillingData with four arguments, the last always false. They call setPaymentDetails with five, ending false,false, and SetRoomNoDataTotheReservation with seven, ending in true. In the sibling file setPaymentDetails has a two-argument overload and a four-argument one (request, reservation, FolioClass, bSetToReservation). No five-argument form exists, so the fix is to drop the trailing literal. That keeps bSetToReservation false in the account-binding branch and sends the call to the same four-argument method. The existing setPaymentDetails(objResRequest, resObj, null, true) call already matches and stays as it is.

For SetMailingAndBillingData, the sibling file defines only a two-parameter version, but these callers pass isbilling as a third argument. I need to confirm a three-parameter overload exists elsewhere in the partial class. If it does, dropping only the trailing false is correct and isbilling still reaches it. SetRoomNoDataTotheReservation also needs its six-parameter signature checked, since I am dropping a true there, not a false. I must make sure the callee's current behaviour matches what that true used to request, especially because it runs inside the StartInnTran transaction that also covers account binding and save. I prefer dropping arguments to re-adding optional parameters on the callees. The callees are shared by other adapter paths and have already moved to the shorter signatures, and a dead flag would just hide the mismatch.

The branches themselves stay the same. The TA check on isbilling with pCRSID == TA_CrsId still decides whether isbilling or false is passed. The TravelClick/SynXis/Booking/Travelocity/Orbitz group still logs around its calls. The fallback branches still pass false. The room-class -1 handling and the AccountID check against DefaultIDMinusOneString are untouched. Other files not yet in view may still use innRoad names or the old arities, so a full solution build is the real check.

Tests should pin down that a reservation from the TA CRS with billing set goes through the billing-enabled mailing path, and that other CRSs go through the non-billing one. They should check that a reservation without an AccountID calls bindAccountInfo and then setPaymentDetails with no folio and bSetToReservation false. They should also check that a failure in room charges still rolls back the whole transaction. Finally, SetUpReservationEventsPublisher should accept an IZenraLixEventPublisher and build a publisher that carries the configured PublisherId.